The module doesn't build as the installer grows. In the restore-exception handler, the severity and priority names passed to `postError` no longer resolve. The new installer code also wants to call `doPOSTtoCRM` with just a state and `fnencrypt` with just the text. The module should compile, and both helpers should accept those shorter calls without changing how the existing full calls behave.

Today the restore-exception path reports the error with `PostToCRM.PostIssuesToSAM.severity.medium` and `PostToCRM.PostIssuesToSAM.priority.medium`. VB names are case-insensitive, so inside this module `PostToCRM` probably binds to the public variable `postToCRM` rather than the namespace. That variable is declared in modCommon as a `PostIssuesToSAM`. The qualified enum path then becomes a member lookup on an instance and fails. I'll anchor the names at the root with `Global.PostToCRM...` instead of renaming the variable, which is used throughout the project. The call still passes medium severity, medium priority and "PENDING DEVELOPER".

Separately, `doPOSTtoCRM` requires `remarks` and `fnencrypt` requires `strpwd`. The newer installer callers probably pass only the state or only the text. Giving each an empty-string default is less invasive than adding overloads or editing every call site, and existing callers are unaffected. `Optional ByRef` with a default is legal VB. A one-argument `doPOSTtoCRM` call builds the URL with `sm_remarks=''`, since the quotes around `remarks` stay in the string. What `fnencrypt` produces with an empty password still needs a look before any caller relies on it. A test should pin down that the module compiles, that `doPOSTtoCRM(state)` yields that URL, and that the restore-exception path still calls `postError` with the same severity, priority and status.